Reading an app user makes it look modified right away. When the loader attaches the user's role, the user comes back marked dirty even though nothing was edited. That can trigger needless saves or mislead change tracking. A freshly read user should come back clean.

When users are loaded, a loop over `appUsers` looks up each user's role ID in `appUserRolesDictionary`. On a hit it assigns the matching role through the `AppUserRole` property. The comment there admits that assigning through the property marks the user dirty. So any user whose role resolves leaves the read path with `IsDirty` true. A user whose role ID is not found keeps its existing role object and skips the assignment. I want to clear `IsDirty` right after that assignment, inside the same branch. That covers exactly the users the loader itself dirtied, and it leaves the property setter's dirty tracking alone for real edits. Whether the miss path can come back dirty from some other cause still needs a look.

For tests, I'll assert `alice.IsDirty` is false just after `ReadAppUser`, before any edits. I'll also check that `users[1]`, the user in the same test whose role still reads "Manager" after the update and reload, is not dirty.